Tests that use the shared helper to load the first scene now also get the program's start-up sequence: its consent and notification dialogs and the move to the build scene. Tests of single parts should drive those parts directly, without it. Some tests also need to place files under the fresh root before the scene loads.

Today LoadFirstScene makes a temporary root, calls StudioHost.Prepare, loads scene 0, runs one frame with PlayerLoopStandIn.RunFrame and returns the SceneContext container. The UnityConfiguration object in that scene probably kicks off the start-up sequence on its first frame. So once that sequence exists, every part test would run into dialogs and backend calls it doesn't care about. The new StartupScene helper covers the full sequence on its own, so this helper should leave it out. I remove the UnityConfiguration object with DestroyImmediate after LoadScene and before the first RunFrame, so its start-up code never runs. Changing or flagging UnityConfiguration itself would be more invasive than removing it here. I still need to check that nothing else resolves services that UnityConfiguration binds.

I also add an optional beforeLoad callback. It receives the root after Prepare and before LoadScene, matching StartupScene and the seed argument of PaletteScene, so tests can write files the program reads at start. Existing callers keep working because the argument defaults to null. A test should confirm that a part test no longer gets a consent dialog or a scene change.